Disposing the Sage connection DTO throws if AppGescom or AppCompta is not a real COM object, for example when it is replaced by a managed fake. The exception escapes Dispose. Dispose should clean up in that case and still clear both references.

Right now Dispose closes each application inside a try/catch that swallows failures. After that it calls Marshal.FinalReleaseComObject on AppGescom and AppCompta and then sets each one to null. The comment there already says a failure at that point is not caught and propagates out of Dispose. FinalReleaseComObject throws an ArgumentException when its argument is not a COM object. So when a field holds a managed implementation of the interface, such as a test double, Dispose fails and the field is never nulled.

I want to check with Marshal.IsComObject before releasing, and not wrap the release in another try/catch. A catch would also hide real release errors on genuine COM objects. The check only skips objects that have no RCW to release. The real COM path stays the same. The same pattern recurs in the other DTO and in the predicate helpers that use ReleaseComObject, so those need the same check. A test should dispose an instance whose AppGescom and AppCompta are managed fakes and assert that there is no exception and that both end up null.